Many table-definition methods in the FenteLor namespace build a TableDefinition, store it in a local named tableDef, and then just return it. The extra variable adds noise for no reason. The methods should return the new definition directly, and behaviour must stay exactly the same.

Right now the method for rimretplansetplan builds its column array, then builds a TableDefinition with the table name "rimretplansetplan", the columns, the index array, DbSpace.Data, typeof(rimretplansetplan) and "dranerel". It stores that in tableDef and returns it on a separate line. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in many sibling definition classes: unityschedulertask, xferpackageconfig, dashboardlog, the ob* tables and others. Some of them declare the local with var, and one uses a fully qualified global::Meldanix.Data.TableDefinition.

I'll return the constructor call directly and leave every argument untouched, so the names, spaces, types and the "dranerel" string stay the same. I'll also keep the comments that sit above the constructor, such as the index-space notes in uffieldvisual and uffiuitemlog. I'm not adding a shared helper, because the arguments differ per table and that would be a bigger change than this cleanup needs. Nothing observable changes, so existing tests that check the returned definitions, if there are any, should be enough.